Several Markdown import handler contexts, LiteralInlineImportContext among them, declare get-only properties such as ImportContext, Configuration, IsInSetextHeading and LineBreakInlineTagIdNumber but have no constructor that sets them. As things stand the handlers cannot receive a fully populated context. Each context should be buildable with all the values its handler needs.

LiteralInlineImportContext derives from HandlerImportContextBase. It exposes ImportContext, so that tab tags can reach its preview creator, plus other get-only properties, but nothing assigns them. I'll add a constructor that takes the section text, the ImportContext, the formatting information, the MarkdownConfiguration, the setext-heading flag, the line-break tag id number and the per-label line-count dictionary. It forwards to the base constructor and stores the rest. For the base it passes null as section attributes, takes the inline-tag flag from configuration.InterpretFormattingAsInlineTag, and takes the preview creator from importContext.PreviewCreator, so callers don't have to pass those separately. The Dictionary parameter means I need System.Collections.Generic, and SectionText comes from the Sdk namespace. The Export and Import usings look unused now, so I'll drop them.

The sibling contexts need the same treatment: link inline, link reference definition, line break and code inline. They follow the same pattern and pass null where a value doesn't apply. HandleTab reads literalInlineImportContext.ImportContext.PreviewCreator, so that property has to be set. A test should build a LiteralInlineImportContext from a configuration and check that InterpretFormattingAsInlineTag, PreviewCreator and the stored ids come through unchanged.